In the loop that spawns hex objects for each shape index, the local holding the converted pixel position is named `pixel1`. The suffix implies a second pixel value exists, which it does not, and that misleads readers. The variable should get a plain name, with behaviour unchanged.

Inside the loop over `shape.indices`, each index is turned into a cube-coordinate `Hex` and then into a screen `Point` through `Layout.HexToPixel(hexLayout, hex)`. That point is stored in `pixel1` and read once, to build `hexPos` at z = -2. Within this loop body nothing else is called `pixel`, so the "1" suffix has no meaning and hints at a sibling variable that isn't there. It is probably left over from earlier editing.

I'll rename it to `pixel` and update its single use in the `Vector3` constructor. The variable is local, so no other file depends on the name. I still need to check that no `pixel` is declared in an enclosing scope of this method, since C# would reject the shadowing. Behaviour stays exactly the same, so no new test is needed. A compile and a quick look at the spawned hexes' positions is enough.